Nothing checks that what a user picks in the settings screen actually shapes the next Admin migration. If they switch off customers, limit SIE files to one, or decline the admin backup, the upload should follow those choices, and a broken link would go unnoticed. One exception must also hold: for the AdvisorLonAndOnline program source, the SIE-file choice stays on whatever the dialog says. Both behaviours need a regression test.

The existing test runs a full migration of an Admin company with default settings. It checks that Articles.gzip carries the price, that the SIE file for 2024-01-01 to 2024-12-31 is present, and that an ADMBA_ backup starting with "PK" is uploaded. The non-default path, where the user edits settings and saves them, is not exercised. I want a test that saves a SettingsViewModel built from App.ClientData.AdminMigrationSettings, the way OpenSettingsScreen does, with SendCustomers false and SieFilesToSend at 1, and sets App.SendAdminBackup to false. It then runs MigrateCustomers and inspects the single server migration. Customers.gzip must be absent. Exactly one Sie_ file, the 2024 year, must remain. No ADMBA_ file may appear. Going through the view model and the save path, rather than writing the settings object directly, is the point: that copy step is where a choice could get lost. The save path probably needs a look so it persists every field the dialog exposes.

The second case is the AdvisorLonAndOnline program source. After saving a dialog with SendSieFiles false, AdminMigrationSettings.SendSieFiles must still read true. The save logic therefore has to override that field for this source. Alongside this, the adapter test should confirm that UpdateConcent forwards App.SendAdminBackup to the server's upload-consent flag. That way the consent screen's choice is pinned down too, not just the file selection.